The file downloader fails in two ways. A server that sends its body without a length, as in a chunked response, produces an empty file. Several downloads in a row from the same server stall once the connections to it run out. Every download should save the full body, whether or not a length is sent, and downloads should keep working when repeated.

The download routine only reads the response stream when webResponse.ContentLength is greater than zero. A chunked response reports no length, which probably comes back as -1, so the loop is skipped and an empty file is written. The guard should only skip reading when the length is exactly zero and otherwise read until Read returns 0. The response is also never closed. Each finished download probably keeps its connection, so after a few requests to one host the next one waits for a free connection and stalls or fails.

I close webResponse as soon as the bytes are in memoryStream, before writing the target file, so the connection is released while the file is being written. A test should start a listener that serves many requests. It should download the same file more times than the client keeps connections open to one host, then fetch a chunked path, and check that every file matches the served bytes exactly.